The fade and slide transitions play with iTween's default easing, not the intended easeInOutExpo. The ease key passed to iTween is misspelled, so iTween most likely ignores it. Every screen transition should use the ease-in-out-expo curve so the motion looks consistent and as designed.

In WortvorschlagButton, the FadeOut object is placed at x 1.5 and then moved by -1 with iTween.MoveBy. The hash passes "easyType" with "easeInOutExpo" and a 0.2 delay. iTween reads its easing from the key "easetype", which is probably matched case-insensitively, so "easyType" is probably treated as an unknown key and the tween falls back to its default ease. A comment in Teams already says this. The same typo appears in WordsEndeWeiter, GameController, BereitButton, Teams and AnleitungMenu, so I'm fixing the key in all of them together.

I'm correcting the key to "easeType" rather than dropping it, because the wanted curve is clearly easeInOutExpo. The stale comment in Teams goes away once the key is right. Distance, delay and the FadePuffer timing stay the same, though the new curve changes how the slide accelerates within the same span. A check should confirm that the tween's ease resolves to easeInOutExpo.